The real-time processing step gives wrong results when a section has more than one marker. Each segment's reference pattern is computed from every sweep from the start of the section, not just that segment's sweeps. The corrected data also lands in the wrong place: every sweep of a segment overwrites one row, chosen by the marker's index and that position's angle. Each segment should be processed on its own, and each sweep should get its own corrected row.

Right now the marker loop calls ComputePatRef.Exe with SweepsMarkers(IndxMarker) as the sweep count and the whole Angle and Data arrays. That routine therefore always starts at sweep 1 and runs to the end of the current marker, so later segments mix in sweeps from earlier ones. The write-back loop also indexes by IndxMarker instead of Indx, for both the angle lookup (talfa) and the row offset (i_data). Every iteration of the segment writes the same CircleMat row into the same slot, and the segment's own sweeps stay unprocessed.

I could add a start offset to ComputePatRef, but it is written for 1-based arrays counted from 1. It is simpler to copy the segment into fresh 1-based arrays, AngVet and ComMat, and pass ActiveSweeps as the count. Angle is copied from SW0, and Data from (SW0 - 1) * CampY + 1, for ActiveSweeps * CampY values. Index 0 stays unused, as elsewhere. Then the write-back uses Indx throughout. SW0 probably has to advance past each marker, and marker indices should be increasing; otherwise ActiveSweeps goes negative and the copies fail, which still needs a look. A test should use two segments with different angles and check two things: the second segment's pattern depends only on its own sweeps, and each sweep's row matches the CircleMat row for its own angle.